In the order search results, every row's status text is empty and no status colour is shown. The search grid should show each order's status description and its status colour, as other order views probably already do, so users can tell order states apart at a glance.

Right now the constructor walks aUser.SalesOrderStatusses in Id order and fills only StatusItems, the multi-select filter list. The _statuses dictionary is declared but nothing fills it, and its doc comment says so outright. ToRow looks up StatusText and the status colours in that dictionary, so every row misses and those fields stay unset. The fix is to fill _statuses in the same loop, keyed by s.Id, with s.Description and the colour from SalesOrderStatuses.GetColor(s). I fill it from the user's status collection rather than adding a second lookup source, so the filter and the rows cannot disagree. The loop sits inside the existing try/catch, so a failure is swallowed and leaves the dictionary holding only the entries added before it. Inactive statuses are added too, so old orders keep their text. The doc comment on _statuses needs rewriting to match. A test should check that a row with a known status gets the right text and colour, and that an inactive status still resolves.